The combo-box column setup in the production quality-control exam grids uses cryptic local names like cexa and cres. These are hard to read and don't say which column they build. Give them descriptive names so the grid-building code is easier to follow and maintain, with no change in behaviour.

Right now the exam grid builds its "Exame" combo column in a local called cexa. The code sets Name, DataSource from ProdCQExameDAL.GetCombo().Tables[0], DisplayMember and ValueMember to "Codigo", and Width 130, then adds the column to cmExames. The companion grid builds its "Resultado" column in cres, bound to ProdCQLaudoExame.ResultadosValidos. These abbreviations mean nothing to a reader. I'm renaming them to colExame and colResultado, so each variable is named after the column it builds and the two files follow the same pattern.

This is only a local rename. The column's Name, data source, members and width stay the same, and so does the order in which columns are added. Code like cmExames.Columns[1].Width still refers to the same positions. Because the variables are local, nothing outside the method can see them. No tests need to change beyond checking that the grids still build and the combos still list the codes.